The Distributors tab lets a user edit a distributor's liability, custom order and technical prerequisites, plus its standard orders. It gives no way to see or change when that distributor's data is available. A period read from an opened file is never shown, and a new distributor cannot be given one. Users need to pick a single date, a range of dates or multiple dates for each distributor, and to add, edit and delete those dates, as they already can for the record's own time period on Basic Information. The result must be saved and read back correctly.

When a distributor is selected, the display routine fills the text boxes from the DistributorClass. It sets bShowing around that work and then calls showStdOrders. The object already carries TimeAvail and the boolSingle and boolRange flags, and opening data/entdist.xml probably fills them. Nothing on the tab reflects them, though, and nothing lets the user change them. The Basic Information tab already handles a time period through frmTimePeriod's showTime, addTime, editTime and deleteTime. So the plan is to reuse those routines with the distributor's collection and flags, not to write a second date editor.

The flags follow createTimeInfo: single is (True, False), range is (False, True), multiple is (True, True), and none is (False, False). When showing a distributor, I first uncheck all three radio buttons, because "none" must leave every button clear and must not keep the previous distributor's choice. Then I check the one that matches the flags and call showTime to fill lboxTime. All of this happens inside the existing bShowing window.

CheckedChanged fires on the button that loses its check as well as on the one that gains it, and the order is not something I want to depend on. So one handler serves all three buttons. It exits when bShowing is set, when no distributor is selected, or when the sender is not checked. It then derives both flags from the sender alone: boolSingle is true unless the sender is the range button, and boolRange is true unless it is the single button. A new kind of period starts empty, with a fresh Collection and a cleared list box, because dates entered as a range cannot be read as single dates. The Add button refuses to open the dialog while both flags are false and shows an error asking the user to choose a kind first. Add, Edit and Delete each call editXMLFile afterwards. Delete in the standard-orders region already does this, and the new time-period handlers should do the same.

The test needs the date-answering helper that BasicInfoTests keeps privately, so I move it into the UI module as Dates and point the existing calls at it. The new test covers four things. First, a range added to a new distributor is saved under /metadata/distinfo/availabl/timeinfo/rngdates. Second, after reopening the file, rdoTRange is checked and the list reads "begin: 20030501  end: 20030930". Third, editing the single date on the second distributor in entdist.xml updates both the list and xmlDoc. Fourth, deleting that last date leaves no availabl element in the saved file, which checks the "none" case all the way to the output.